On the rate-order page, the first star shows lit, but if the user submits without tapping any star, the order is saved with a rating of 0. The stored rating should match what the page displays, which is one star.

Today RateOrderPage keeps the chosen rating in currentRate. It has no initialiser, so it stays 0 until a star is tapped. The doc comment even says 0 is what gets sent if the user submits first. The page, however, probably renders the first star lit from the start, so the user sees one star while the order receives 0. The simplest fix is to start currentRate at 1 so the default agrees with the visible state, and to update the comment to match. I prefer that to clamping the value at submit time, because clamping would hide the mismatch in a second place.

The test should go through the real path. It plays the video, taps the player to reach RateOrderPage, and presses the RateOrder button without touching a star. Then it waits for the success page with ORDER_RATED_SUCCESS and asserts that the order's Rating is exactly 1. Tapping a different star afterwards should still override the default, and the existing tests probably cover that.